Paging the LojaPedido search gives short pages. When the business filter drops rows, those rows are missing from the current page and nothing from the next page moves in to replace them. A page should hold up to take matching rows so users don't see gaps or uneven page sizes.

Right now the projection ends with Skip(skip).Take(take), and only after that does SetLojaPedidoBusinessFilter run on dbQuery, followed by LojaPedido.OnSearching. So the page gets cut from the unfiltered set and then filtered, and any row the business filter removes makes the page smaller. Moving the Skip/Take call to just after SetLojaPedidoBusinessFilter lets the filter narrow the set first, so pagination counts only matching rows and gaps get refilled from later rows.

I'm keeping OnSearching after the paging step. It receives dbQuery by ref together with the true flag and the raw criteria, and it may replace the query, so I'd rather not change its position in this fix. That means whatever it filters can still shrink a page. I'll update the comment to say that. A test should use a filter that excludes rows inside the first page and check that the page still returns take rows, pulling the next qualifying ones in.